The makeup tests include a check that a locked bench tool ignores taps until its turn. It depends on hard-coded screen positions for the bench layout, which makes it brittle. Drop it so the suite covers only behaviour we still mean to guarantee in this form.

Today `ALockedBenchToolTakesNoTapUntilItsTurn` enters the scene and taps at 461,112, relying on a comment that the main bench sits at y -400 (screen y 112) with four tools. It asserts that `Canvas/CoverBlusher` stays inactive and that `Model` keeps a local x scale of 1. It then taps at 154,112, expects `Canvas/CoverEyebrow` to become active, and finally checks that `EngineHost.ErrorCount` is 0. Everything hinges on those pixel positions and on a fixed tool order. If the bench layout or the locking rules change, the test fails even when nothing is really wrong.

I will delete the whole test rather than adjust its coordinates, because patching the numbers would keep the same fragility. The preceding test, which checks the passed-level pref and the error count, stays exactly as it is. I still need to check whether some other test should pin the locked-tool behaviour in a way that does not depend on layout.